In the LGA low-inductance capacitor mode, if I pick a view such as "ESR vs FREQ (x,y)" and then switch to a different case size and choose packaging again, the chart and readouts still show the old part. The chosen view should redraw for the newly loaded part at once, without choosing the view again, so that the plot, the ESR readout and the report match the selected part.

Today radPack_CheckedChanged reloads the IDC or LGA/LICC data for the chosen packaging, through BuildESRSPforIDC or BuildESRSPforLGA with curPack. Nothing then asks the chosen views to redraw, so PictureBox1 and the ESR textbox keep whatever was drawn for the previous part. The fix I want is to call MasterPartList_SelectedIndexChanged right after each build call, for the same mode checks, so the views follow the new data. This sits next to matching fixes elsewhere: the inductor value handler gets the same redraw call, and picking a new value clears tolerance, termination and packaging.

The test I'm adding walks through LGA: choose 0306, take radTerm1 and radPack1, pick the ESR vs FREQ view, then switch to 0508 and take radTerm1 and radPack1 again. It then checks that series 2 holds exactly seven points: Y runs from 0.008 to 0.013, and reading index 7 throws. It also checks that selFREQ reads 26 and TextBox5 reads 0.0109. It asserts curTerm and curPack as well, so the report records the termination and packaging chosen again after the size changes.